Removing a contact person that is already stored (positive ID) only changes that same object in place. The contact list therefore does not react to the deletion. It should reflect it at once, and the person must still reach UstawOsoby on save as deleted.

For a person with ID greater than zero, UsunOsobeExecute currently calls Audyt.Usuniete() on WybranaOsobaKontaktowa itself and leaves the list untouched. A change to a property inside an item probably raises no collection notification on ListaOsobKontaktowych, so any view, filter or binding over the list never learns that the entry changed. Mutating the selected instance in place also alters an object that other code may still hold, which is probably unwanted if the edit is later abandoned.

My fix is to Clone() the selected person, cast the result back to OsobaKontaktowa, mark the clone deleted, and put it into the list at the original's index. The replacement raises a change for that slot, and the original object stays unmodified. The unsaved-person branch keeps using Remove. I still need to check that Clone copies Audyt deeply enough that Usuniete() does not reach the original, and that the selection handles its item being replaced. A test should confirm three things: the list keeps the same count, the slot holds a deleted-marked clone, and the original's audit data is unchanged.